The PvP tutorial test has its own private helper that waits for a path inside the shown message box. That helper gives up when a level-up box shows first, and the races' results decide when the player's level goes up. So the walk through the tutorial can fail for reasons that have nothing to do with the tutorial. The test also repeats the start-twice dance that puts a player at a given tutorial state. I want this test to use the same shared waiting and start behaviour as the other tutorial and race tests, so that all of them stay robust and consistent.

The PvP tutorial test defines a static Shown(path). It uses FrameLoop.RunUntil to wait up to 60 frames for DialogBuilder.ShownBox() to hold the path, and asserts "no " + path if it never appears. Ok and the final prize and rate-me clicks go through it. The test itself starts a new data folder, starts the game, saves TutorialState.SHOP_COMPLETE and starts again, so it begins past the main tutorial. The same pattern probably sits in the race tests too.

If a LevelUpContent box comes up before the awaited box, the private helper just waits until it fails. A level-up can come whenever a race's results raise the player's level, so this is a timing trap. Since DialogBuilder is gaining a shared Shown(path) that collects a level-up on the way and waits longer, I'll delete the local copy and call DialogBuilder.Shown in its place. I'm not patching the local one, because a second helper with its own frame limit would drift away from the shared one. The shared one can't simply wrap RunUntil either: it has to click the level-up and keep looking, so its loop is hand-written. In the same spirit the four start lines become GameRun.StartAt(TutorialState.SHOP_COMPLETE), which behaves identically, so the walk itself is unchanged.

Some edge cases matter. The shared helper only fails after its own frame bound, so a box that really never appears still gives the "no " + path message. A level-up that arrives while we wait for the prize or rate-me box is now collected instead of blocking. The test should still pin the whole PvP walk: WELCOME_MESSAGE at the start, COMPLETE at the end, no box left shown, and DialogBuilder.NoErrors.